When the station's post is re-initialised with a known id and the Dynamik server cannot be reached or fails, the post comes back as 0 and the known id is lost. Only a genuinely unknown id (a 404) or a bad reply should give 0. A network or server failure should keep the id the station already has.

Today UpdatePosteInfo wraps the whole request in one catch of Exception. It logs the error and, as its summary says, returns null on failure. InitPoste probably reads that null as "this id does not exist" and falls back to 0. So a dropped connection, a refused port or a 500 from the server wipes the post id the same way a real 404 does. I want to tell the cases apart. A WebException whose response is an HttpWebResponse with status NotFound still falls through to the existing catch and returns null. Any other WebException is rethrown. That covers no response at all, where the cast gives null, and every other status code. I rethrow rather than add a sentinel return value, so the caller's existing handling of null stays as it is.

I still need to check that InitPoste catches the exception and returns the id it was given. I also update the summary comment. The test should pin down three things. A known id is returned. An id plus 1000 gives 0. After pointing DynamikHote at an unreachable local port, InitPoste with the known id still returns that id.